Rendering a small transparent image with the Cutter8 rendering engine can fail. When the rendering level is below 2, the transparency preview lookup computes a negative pyramid index. Transparent images of any size should render, using the smallest available level when two steps down does not exist.

When HasTransparency is set, the method fetches a preview bitmap from ImagePyramid at _renderingLevel - 2. It casts that bitmap to IppMemoryBitmap and builds a Gray mask from it if the format is Bgra32 or Rgba64. The existing comment already says this assumes the pyramid holds enough levels. For a small image whose maximum level is under 2, the rendering level can be 0 or 1, the index goes negative, and the lookup probably throws. The simplest fix is to clamp the index at zero with Math.Max, so the preview falls back to level 0. Skipping the mask instead would lose the transparency handling.

At level 0 or 1 the preview then comes from level 0. The mask is sized from whatever preview is picked, so the dimensions stay consistent. Whatever consumes the mask may assume it is two levels below the rendering level, though, and that still needs a look. Tests should render transparent images at rendering levels 0, 1 and 2. The first two should complete without an index error, and level 2 should still read pyramid level 0.